The device-service and cryptography contracts, such as IPlainMSR, IMSR, INFC, IStatusBar and ICryptography, and their result enums, delegates and event args, are internal. Code outside the assembly cannot consume or implement them. They need to be usable from other assemblies.

In this file, PlainReadMSRResult, the PlainReadMSRFinishedEventHandler delegate and the IPlainMSR interface are all declared internal. The same holds for the related contracts in the DeviceService and Cryptography namespaces. An external consumer, whether a client app, a mock, or a test project, cannot reference these types. I could grant access with InternalsVisibleTo, but that only helps specific named assemblies. These are meant to be public contracts, so I am making them public.

The edge case is consistency of accessibility. A public interface whose members mention an internal type fails to compile. So every type that appears in these signatures has to become public together: the event args classes such as PlainReadMSRFinishedEventArgs, the sibling enums like ReadNFCResult and NFCISONorm, and probably SecureByteArray, StatusBarIcon and the remaining event args in the files not covered here, which still need a look. A test should reference and implement IPlainMSR from a separate assembly and subscribe to its finished event.